The data-access code in this file has small readability problems: the License insert builds a temporary command variable and a separate values array just to bind three parameters, and a local in the module reader has an unclear underscore-prefixed name. Tidy both without changing behaviour.

Right now the License upsert copies dbConnection.Command into a local SQLiteCommand, builds an object array of item.module, item.type and item.Description, and hands it to BindValues. The detour adds nothing, since the command is used once. In the module-loading loop, the local holding reader["flagged"] is called _Flagged. That looks like a field name and clashes with the Flagged property it feeds. I'll call BindValues directly on dbConnection.Command with the three values inline, and rename the local to flagged. The same tidying goes on in other files: an unused AdeptService variable, a misleading local name, and a singleton lookup where this._url is already in reach.

Passing the values inline only works if BindValues takes its values as a params array, so I need to check its signature first. With three separate arguments, a null Description still binds as a single null value, not as a null array. The SQL text and parameter names stay exactly as they are. A test should check that an inserted License row keeps its name, type and desc. It should also check that a module with an empty flagged column still leaves Flagged unset.